Copying a dealer into another year's data fails. The assesses table now has more columns than before (GRPNM, AdtApl and eFileApl were added to it), so the insert that copies a dealer's master record no longer matches the table and the copy breaks. The copy needs to work again against the current table. Separately, the year list in the copy form is built from the folders under the Data directory. When a path uses forward slashes, the folder name is not picked out correctly and the years do not appear. Both problems stop users from carrying a dealer forward to a new year.

The copy routine writes the assesses record with a bare "insert into assesses values" followed by 23 values: aname through website, with CStr(NewId) in fifth place and today's date as text in last place. That only works while the table has exactly those 23 columns in that order. The table has since gained GRPNM, AdtApl and eFileApl, so a positional insert with 23 values no longer lines up with the column count, and the engine rejects it. The cause is the missing column list, not anything about the values.

Supplying three more placeholder values for the new columns would couple this code to the table layout again, and it would break on the next added column. Naming the target columns fixes it lasting: [Aname], [Tinno], [Fileno], [oname], [id], [status], [type], [tindate], [cstno], [cstdate], [area], [mobile], [panno], [enroll], [regno], [lumpsum], [juris], [tpno], [tpno2], [city], [emailid], [website], [LastWorkingDate]. This matches the order SetInsert already receives the values in, so the call's arguments stay exactly as they are. The new columns are left to their defaults or nulls. I still need to check that none of them is marked required in the database, and that the actual name of the 23rd column is LastWorkingDate. SetInsert probably just appends placeholders after the given text, so a statement that ends in "values" with a column list in front should still be fine. I should confirm that as well.

The year combo takes each subdirectory of StrDataDir & "\Data\" and cuts out the last path segment with Mid, starting at LastIndexOf("\") + 2. If the returned path uses "/" as the separator, LastIndexOf returns the position of an earlier backslash, or -1. Mid then returns a longer string, which fails the four-character "20" check. Using LastIndexOfAny over both separators keeps the same +2 arithmetic (0-based index to 1-based start, just past the separator). It also still behaves when no separator is found, because -1 + 2 gives 1. The length-4 and "20" prefix filter stays as it is, so non-year folders are still skipped.

A test should copy a dealer into a year whose assesses table has the extra columns. It should then check that the row exists with the new id, the copied fields and today's date in LastWorkingDate, and that the new columns are empty or at their defaults. For the combo, folders such as 2008 and 2009 should be listed, and names like "2008a" or "backup" should not, whichever separator the directory paths come back with.